The Charts controller uses local variable names that make it hard to read and review. In the action that returns a chart's details as JSON, the local is capitalised like a type (`Chart`). In the menu permissions loop, the edit and delete flags are cryptic two-letter names (`ed`, `de`). Please rename these locals so they follow normal C# conventions and say what they hold. Behaviour, the JSON shape and the property names returned to the client must stay exactly as they are.

Today the chart lookup action checks functional and per-chart read permission. When both pass, it loads the record with `tbl_Charts.Find(chartId)` into a local called `Chart` and projects Id, Type, IsCustom, Detail and Name into an anonymous object for `Json`. The PascalCase local reads like a type or property, which is confusing next to the `Chart.Id` member accesses. Further down, inside the `foreach (var menu in rows)` loop, two booleans `ed` and `de` are set only for `menu.Type == 4`, from Update and Delete permission checks on `Modules.Pages`. They then feed the `edit` and `delete` members of the row added to `innerRows`. The names don't say what they mean.

I'll rename `Chart` to `chart`, and `ed`/`de` to `menuEdit`/`menuDelete`. The `menu` prefix ties them to the loop variable. I'm not using bare `edit`/`delete`, because those would look like they clash with the anonymous object's member names and make the initializer harder to scan. The anonymous type's property names (`Id`, `Type`, `IsCustom`, `Detail`, `Name`, `menu`, `edit`, `delete`) must not change, because they set the JSON keys the client reads.

This is purely local, so nothing outside these method bodies needs to change. Each rename has to cover every use in its scope. For the flags, that means the declaration, the assignments in the `Type == 4` branch and the initializer. Both flags still default to false for the other menu types. The null case, where `Find` returns nothing, behaves the same as before. A test, if any, would only confirm that the JSON output for a chart and for the menu rows is identical before and after.